Typing or pasting an ID value that contains a "/" but no "x" (for example "1A/26" instead of "0x1A/26") into the system ID, WACN and similar hex fields throws IndexOutOfRangeException instead of being accepted. The same fault is in the getters that turn the combined "hex/decimal" display form back into bare hex. Such input should behave sensibly: the part before the "/" should be kept as the hex value, with any "0x" dropped. The usual "0x1A/26" should still give "1A".

Every one of these setters and getters uses the same expression to strip the display form. It splits the value on "/" and takes element [0]. It then splits that on "x" with RemoveEmptyEntries and takes element [1]. For "0x1A/26" that gives "1A". If the piece before the slash has no "x", the second split returns a single element, and [1] throws. The comments in the system ID and WACN setters even record this: one says a "/" value without an "x" throws, and the other says the value must hold an "x". A bare "0x/26" fails the same way, because RemoveEmptyEntries leaves only "0".

I want a single rule everywhere: take the part before the "/", then everything after the first "x". Using Substring(IndexOf('x') + 1) does this in one step. When there is no "x", IndexOf returns -1, so Substring(0) keeps the whole piece. That handles both cases without a separate Contains check. I could instead wrap the old expression in a length check, but that is longer and easy to get wrong in one of the many copies. One behaviour does shift. For a piece with more than one "x", the old code returned only the text between the first and second "x". The new code returns everything after the first "x". I think that is fine for hex input. The match is still lowercase only, so "0X1A/26" keeps "0X1A", and that probably needs a look later.

The same expression appears in this file's system ID setter, a second setter, and the WACN setter. It also appears in the getters and setters in the other view models: RFSSID, site ID, FNEL ID, NAC and system ID. All of them should change together, and their comments should be updated to match. Tests should cover these inputs: "0x1A/26" gives "1A", "1A/26" gives "1A" without throwing, "0x1A3/419" gives "1A3", and an empty result still leaves the stored ID unchanged.